Several data-access and business methods only write results back to the caller, such as new record IDs, looked-up prices and status flags. Their parameters are still declared so that the caller's current value is handed in too. Callers must therefore pre-initialise variables the method never reads, and readers cannot tell from a signature whether a value is an input or only a result. The stock-price lookup used when costing invoice and produce details is one of these. We want these parameters to be plainly output-only, with every caller updated to match and pricing behaviour unchanged.

In this file, invoice and produce detail rows are costed by calling mSMInvoiceMaterialDetail.GetBalItemPrice. Each call passes a t_Price variable by ref along with the item code, attributes and colour. The result is stored in dicStockPrice under a cache key, so repeated item and attribute combinations skip the lookup. For produce rows there are separate lookups for child A and child B items, keyed by cacheKeyA and cacheKeyB and using the ChildAItemColor or ChildBItemColor column in place of ItemAttrib4. The plain item path also writes tmpStockPrice.Value into the row's StockPrice column.

The price argument is a result only; nothing suggests GetBalItemPrice needs the caller's incoming value. Declaring it ref hides that. It also forces declarations like tmpStockPrice = default(t_Price) purely to satisfy definite assignment. The same mismatch runs through other methods being reworked alongside this one: insert methods that hand back new IDs, VerifyIfForbid returning Forbidder and IsForbid, and the CodingState flag of CreateBillCoding_New. With GetBalItemPrice's parameter becoming out, every call site here has to switch from ref to out or it stops compiling. That means the four calls in this file: the invoice detail path, child A, child B and the plain produce path.

I am keeping the out parameter rather than turning the price into a return value. A return value would be cleaner in isolation, but it would reshape the method and every caller for no behavioural gain. Out matches how the other methods in this sweep are being handled. Where a value really is read as well as written, as with Coding in CreateBillCoding_New, ref stays. Only the pure outputs move.

The edge case I need to check is what GetBalItemPrice does when no balance or price is found. Under ref, a path that left the parameter untouched would hand back the caller's default. Under out, the compiler makes the method assign on every path, so whatever it assigns there is now what gets cached and written to StockPrice. I still need to look at the method body to confirm it already assigned on all paths, or that any new assignment gives the same value as before. Since tmpStockPrice.Value is read straight after the call, t_Price is probably either a struct or always assigned by the method. Either way, the existing default initialisers become redundant but harmless, and I can leave them.

The cache logic does not change: on a key hit the stored price is reused, and on a miss the lookup runs and its result is added. The arguments passed to the lookup stay exactly the same, including which colour column feeds the child items. The wider change also touches the other call sites in other modules, which switch their ID and flag arguments to out in the same way. The signatures themselves must change in the DAL and BLL layers and any interfaces they implement, such as mIBLLBDNCode. Any remaining callers elsewhere in the solution still need a check, and the build will flag them.

A test should pin down that costing an invoice detail and a produce detail gives the same StockPrice values as before, for both plain items and child A and child B items. It should cover a repeated cache key hitting dicStockPrice without a second lookup. It should also include an item with no stock balance, so the value produced on that path is checked rather than assumed.